The menu's item panels all show at once. Sell, upgrade, time stone, time travel, the fairy shop and the power cells sit side by side under the game UI, with no tabs choosing between them. The menu should open with a tab bar of five tabs (Sell, Upgrade, Time Stone, Pet, Shop). Only the selected tab's panel should be visible, one tab on at a time, so the menu looks and behaves like the real game's.

Right now this setup takes the captions, SellItemControl, UpgradeControl, SegmentControl, the three upgrade cells, TimeStoneControl, time travel, FairyPanelControl and every PowerUpgradeCell under root. It parents all of them straight onto AccessoryManager's GameUI, so every panel is live together. The SegmentControl is treated as just one more panel, with only two SegmentItems, which is enough for the gear and deal cells. The items setup is the better home for placing the panels. It now builds five tabs, puts each panel under its tab's SelectedObject, and joins the toggles into one group with the first one on. That means this file must stop parenting those panels itself. If it kept doing so, it would drag them back out of the tabs onto GameUI, and every panel would show again.

So here I only hang the captions and the tab bar (SegmentControl) under GameUI. The panels ride along as the bar's children, so the accessory view and a tournament still hide them when they hide GameUI. The loose loop and its Concat go away, and so does System.Linq. I also need to update the header comment so it speaks of the tab bar. The order of setup matters and still needs a look, meaning whether Items runs before or after this. Either way, reparenting the bar keeps its children, since a transform's children move with it whatever worldPositionStays is. A test should check that after setup only the first tab's panel is active under GameUI. It should also check that hiding GameUI hides every panel, and that switching a tab turns the others off.